When an older SingleRecord packet (type 209) carries a mark event, ReadSingleRecords can give it a different MarkNumber each time the same file is read. Every read of an unchanged file should give the same mark numbers, so marks stay consistent.

Older type-209 packets probably carry no mark number of their own. The reader likely assigns one to a MarkEvent record from a running counter. If that counter lives on the SurveyFile instance and is not reset when ReadSingleRecords starts, the first read numbers the mark 0 and a second read numbers it 1. The fix I want is to start the numbering fresh at the beginning of every read. A counter per call gives the same result for the same bytes. Persisting the numbers elsewhere would not. Newer record types that store MarkNumber explicitly should keep reading it from the data, and that path still needs a look so I change only the legacy one.

The test belongs next to the existing TrackRecord mark check. It builds one 66-byte type-209 packet with DepthQuality.MarkEvent in the quality byte and writes it to a new file. It then calls ReadSingleRecords twice on the same handle and asserts MarkNumber is 0 both times. The second call is the one that catches the bug.